The high score service's URL helpers and its post-data builder each store their result in a local variable and then return it on the next line. That adds noise without adding meaning. As part of a wider readability tidy-up, these helpers should return their values directly. The URLs and post data they produce must stay exactly the same.

Today GetHighScoresURL, GetSubmitHighScoreURL and GetGameStartURL each build a string with string.Format, assign it to a local called url, and return it. EncryptHighScoreEntry does the same with encryptedPostData. None of these locals is read twice, logged or changed before the return, so each is just an extra name and an extra line. I am making the same kind of cleanup elsewhere in the project, such as the temporary in SceneManager.IsLevelReady, so these methods should match. Returning the expression directly is the obvious fix. I see no reason to do more here, such as pulling the base address into a shared constant. That would be a separate change with its own review.

The key point is that behaviour must not change. The format strings, their placeholders and argument order stay the same. In GetSubmitHighScoreURL, the postData local stays, so EncryptHighScoreEntry is still called before the string is formatted. The concatenation of the escaped base64 values with "e=" and "&i=" also keeps the same order. A test should call each helper with fixed arguments and check that the resulting strings are identical to before. For the submit URL, the random IV makes the output vary, so the test should check the structure instead: the e and i parameters follow the path.